In the interest preference fragment, the save handler stores the result of saving interest preferences in a variable named `flag`. That name says nothing about what it holds, which makes the branch that depends on it harder to read. It should be renamed so the save outcome is clear.

The handler shows the Dalviren progress indicator and awaits `preferenceViewModel.SaveInterestPreference()`. It then stops the loader and branches on the returned boolean to build the joined `previousInterestPreferences` and `selectedInterestPreferences` strings. The boolean is called `flag`, so a reader has to look back at the call to learn that it means the save succeeded. Renaming it to `isSaved` makes the condition read as what it checks. The variable is local and only appears in the assignment and the `if`, so those are the two places to update. Behaviour does not change.

I am deliberately not touching the loader handling. As the existing comment says, an exception from the save would leave the loader on screen. Fixing that with a try/finally is a separate behavioural change and is outside this rename. No new test is needed beyond confirming the project still builds.